The image polling in CysaDex stops for good after one failed server request or bad response. Every later timer tick is ignored and the view freezes until restart. A failed poll should be skipped and polling should carry on. Empty image replies should not be drawn.

Each tick claims `_is_busy` with `Interlocked.CompareExchange`. It then calls `_rpc.AreaSearchGetImage` on a thread-pool thread, builds `img_info`, displays it and raises `GotImageEvent`. Only after all that does it reset `_is_busy` to 0. So any exception from the RPC call, from parsing, from `_DisplayImage` or from an event handler skips the reset. The flag stays at 1 and every later tick silently does nothing. The obvious fix is a `finally` that clears the flag on every path. I also catch and drop the exception. This runs off the UI thread on a timer, so letting it escape would probably crash the process or vanish unobserved, and the next tick retrying is the behaviour we want.

Separately, a reply whose `ImageData` has length 0 should not reach `_DisplayImage`. Decoding an empty buffer probably throws or blanks the view. `_last_image_data`, `_last_image_requestid` and the event still update for empty replies, so the request sequence keeps advancing. A test should make the RPC throw once and confirm the next tick polls again. It should also confirm that an empty image raises the event without a display call.